The project list activity no longer builds against the current shared libraries. Several members it refers to have been renamed or moved: list-type and help-document enum values, the network failure value, the estimate key extra name, the push-notification and permission broadcast constants, and the filter rule types, where the single status type is now split into one type per status. Sibling screens have the same breakage. The activity needs to compile again and behave as before. In particular, every status filter chip should still get the status colour, and the no-network checks should still trigger.

Today this activity refers to members that no longer exist under the names it uses. It checks `SelectedListTypeIndex.CloudList` to decide whether the cloud list is showing and to pick the logging list type. It passes `HelpFileDocs.LockBreak` when downloading the lock-break help and also uses it as a switch case. It compares `HasDataConnection` against `ConnectionFailure.NotReachable`. It reads and writes the estimate key extra through `EstimateKeyUtil.EstimateKey`. It also uses `PushNotificationArrival`, `PushNotificationId` and `PermissionResultAction` unqualified, which probably only resolved through a static import that is going away.

The cause is renaming in shared code, not a logic bug, so the fix is mechanical. I want the current names: `CloudProjectList`, `LockBreakHelpDoc`, `NoInternet` and `EstimateKeyUtilKey`. The broadcast constants should be qualified by their owning types, `NotificationsFragment` and `XactPermissionResults`. I prefer qualifying those to adding another static import. The owner is then obvious at each use, and I avoid another wildcard that could shadow names in a large activity. Other screens are being moved off `NoConnection` onto `NoInternet` at the same time, so one failure value is used throughout. I still need to confirm that `NoInternet` carries the same meaning `NotReachable` did here. Otherwise the "no network connections" dialog in `CheckNetworkWiFi` and `CheckNetworkConnection` could stop appearing or start appearing at the wrong time.

The estimate key matters across activities. The notifications screen sets the extra before returning a result, and this activity reads it in `OnActivityResult` and in every local-project broadcast handler. The edit-project launch also sets it. Every writer and reader has to move to `EstimateKeyUtilKey` together. If the underlying string changed and any other sender still uses an old name, `GetEstimateKey` would silently come back empty. I'll search the whole project for the old member before calling this done.

The filter chip colouring is the one place where behaviour could drift. `FilterRule.RuleType.Status` is gone, replaced by `Active`, `Pending`, `Completed`, `Closed` and `NoStatus`. Each of these needs to fall through to `chip_status`. If I list only some of them, the others would hit whatever default the switch has and get a wrong colour without any compile error. So I'll stack all five cases on the one assignment.

The autocomplete call for cloud project names builds a list of `TextFilterRule` and hands it to `AddRulesToAutocomplete`. That method probably takes a list of the base `FilterRule`, and a `List<TextFilterRule>` will not convert because generic lists are invariant. Writing `ToList<FilterRule>()` builds the right list type directly without an extra cast pass. The `CurrentListType` comparison that decides whether to query the cloud for names only needs the enum rename, so its behaviour is unchanged.

The first check is that the solution compiles, along with the sibling fragments and activities being updated at the same time. Beyond that, a test should pin down several things. Each of the five status rule types should produce the status chip colour. A push broadcast carrying a non-empty `PushNotificationIdKey` should flip `_unreadNotifications` once and rebuild the menu. A permission result broadcast should still reach the voice-input path. An estimate key set by the notifications screen should come back intact in `OnProjectMessageAction`. With data unavailable, both network checks should still show the no-network dialog.